Pasting into the engraving text box is allowed or refused by measuring how wide the pasted text would be. Today that measurement does not use the font the box actually displays, so the width check can be wrong. Paste should be judged against the real engraving font.

In the paste CanExecute handler I draw onto a bitmap with PageUnit set to inches. I measure pasteData with a System.Drawing Font and allow the paste only if the width is less than engravingData.WidthLeftRightJustified. The font name comes from engravingTextBox.FontFamily.FamilyNames.ToString(). FamilyNames is a WPF dictionary of localized names, so ToString() gives a type-name style string, not a family name. GDI+ then probably falls back to a default font, and the width no longer matches what the user sees.

FontFamily.Source holds the family name the box was set up with, which is what the System.Drawing Font constructor wants. Picking one entry out of FamilyNames by culture would be clumsier and could miss. One edge case still needs a look: if Source is a composite or URI-style name, GDI+ may still fall back. A test should pin down that a string which fits in the real font is accepted and one slightly wider is refused.